The AxSis control wrapper is hard to read because of noise that adds nothing. Methods that return a floating-point value from the underlying ActiveX interface, such as GetGeomLength, GetGeomAngleFromLength, MeasureAzimuth, GetAxesAngle, GetGeomSegBulge and GetListItemFlt, wrap each call in a doubled-parenthesis (double) cast. Related wrapper files have the same kind of clutter, such as `this.@ocx` and `System.Double` in signatures. I want these wrappers to read like ordinary hand-maintained C#, with exactly the same behaviour and public signatures, so that later review and edits are easier.

Each of these wrapper methods follows one pattern. It checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching member on `ocx`, stores the result in a local `double retVal` through `((double)(...))`, and returns it. The cast and the extra parentheses are the only clutter in the methods I am touching. The null guard and the exception arguments are fine, and I leave them as they are.

The cast only does something if the interface member returns a type other than `double`. I expect the `_DSis`-style interface declares these members as returning `double`, so the cast is an identity conversion that the compiler drops. I still need to check the interface declarations for each member I edit: GetGeomAngleFromLength, GetGeomLength, GetGeomSelfIntersection, GetGeomLengthUpto, MeasureAzimuth, GetAxesAngle, GetGeomSegBulge and GetListItemFlt. If any of them returns `float` or an integer type, assigning it straight to `double` is still an implicit widening conversion, so nothing changes at runtime. If one returns `object`, the build breaks at that line instead of failing quietly, and that is the result I want. So the risk is small and the compiler shows it.

I could also drop the `retVal` local and return the call directly, as the file with GetFlt and MetreFromStr already does. For this file I keep the local. That keeps the edit small, keeps the method shape consistent with the rest of this file, and keeps a spot for a breakpoint when debugging calls into the control. Removing only the cast fixes the readability problem without changing the structure.

This is part of a wider cleanup across the AxSis partial class. Other files drop the verbatim `@` in `this.@ocx`, remove the same `(double)` casts in return statements, and change `System.Double` to `double` in parameter lists. Those changes are textual only, because `double` and `System.Double` are the same type and `@ocx` and `ocx` name the same field. Public method signatures therefore stay binary- and source-compatible for callers. I should search the whole class for any remaining casts or `@ocx` uses so the cleanup is consistent. I should leave alone anything that is a real conversion, such as a cast from `object`.

The edge cases are mostly about what the guard already handles. A null `ocx` still throws before any call. Arguments such as `nGeom`, `arclen`, `arclenStart`, `x`, `y`, `z`, `datum`, `list`, `n` and `propertyName` are still passed through unchanged. NaN or infinite values coming back from the control pass through unchanged, exactly as they did with the identity cast.

For verification, the main check is that the project builds with no new warnings. A test should also confirm that calling one of these methods on a wrapper whose control was never created still throws `InvalidActiveXStateException` naming the right method, for example "GetGeomLength". Where a live control can be hosted, a test that calls GetGeomLength or MeasureAzimuth and compares the result with a known value would show the returned double is unchanged. Without a live control, a reflection check that the return types and parameter types of the touched methods are still `System.Double` would cover compatibility.